The tab-panel collection API for adding toolbars now takes extra identifiers, and its float call now expects a plain `Size`. The code that converts old toolbar data and rebuilds collections from referenced containers no longer builds against it. I want these import and restore paths to compile again and behave exactly as before: the same toolbars are added, and the collection floats at the stored position and size.

Right now this file calls `tpc.AddToolBar` with only a controller or toolbar, calls `tpc.AddNewToolBar` with only the source file id and toolbar id, and passes `container.Placement.FloatSize` straight to `tpc.Float`. Those signatures have changed elsewhere. The add methods now take three more `Guid` arguments. `Float` wants a `Size`, and `FloatSize` is apparently a different type. None of these paths has a meaningful value for the new identifiers: old toolbar conversion, legacy toolbar lookup and building from a referenced container. So I pass `Guid.Empty` for all three. I would rather do that than add default-valued overloads on the collection, because every call site then states plainly that it has no such ids. I still need to confirm that the collection treats `Guid.Empty` as "none" rather than as a real key.

For `Float` I add an explicit cast to `Size`. If `FloatSize` holds fractional values, the cast probably truncates them, so the conversion is worth a check. The drag-and-drop handler in the controls needs the same `Guid.Empty` update. A test should pin down that converted and restored collections contain the same toolbars in the same order and float at the stored point with the expected size.